In a level, killing the first enemy ends the game state early and removes the level's timers, even though enemies remain. Timers and game status should only end once every enemy in the level is killed, so partial progress doesn't stop timed play.

In the enemy-kill handler of Game_Manager, only the Invoke of LevelComplete sits inside the check that EnemyKilled has reached TotalEnemies for the current LevelNo. Setting GameStatus to 1 and destroying the "Timers" object happen after that block closes, so they run on every kill. After the first enemy dies, the timers are gone and the status reads as finished while the level is still being played. The fix is to move both statements inside the completion branch, beside the LevelComplete call. That keeps the existing delayed completion and avoids a separate check elsewhere.

For the level test, I want to pin the behavior on both sides. After the two taps on the tank and the wait, with the heli still alive, "Timers" must still exist. After the final kill, it must be gone, checked just after the score shows 600 and before the later wait for the banner and the GameCompete_GUI.